sdlint accepts an alias element with no lcid attribute as if it were lcid="*", so a manifest missing that required attribute passes silently. Also, when an add-in file lists several application values and a later one is illegal, the error points at the wrong element. Both errors should be reported, each at the element it concerns.

When reading an alias node, the code starts amn.lcid at 0 and sets it again only if it finds an attribute named exactly "lcid". The value "*" also maps to 0, so a missing attribute cannot be told apart from a wildcard. The comment even calls this the same value. If I start at -1, "*" still gives 0 and the missing case becomes detectable. The check that follows must then report "required 'lcid' attribute is missing" at that alias's locator. I need to confirm that it does, and that -1 is never used as a real lcid or key in the alias map. Treating -1 the same as 0 would only hide the error again.

In the application check, the error passes mp.mpv.sLocator. That is probably the locator of the property's first value, not the mpv being checked in the loop, so a bad second application points at the first one. I should use mpv.sLocator instead. Separately, another file adds a global ConsoleColor enum. With `using System;` inside the namespace, that name resolves to System.ConsoleColor instead of the global enum, so an alias to global::ConsoleColor settles it. Tests should pin a missing-lcid error at alias[0], and an illegal 'Visio' reported at application[1].